Pressing Enter in the payment password box pays straight away. It skips the balance check and the button disabling that the confirm button applies. After a payment is refused for low balance, a missing password or a failed request, Enter no longer submits at all, so users cannot simply retry. Enter should behave exactly like the confirm button and allow a retry.

Right now the key handler checks that `code` is null, copies the trimmed `inputPwd.Text` into `code` and calls `doPay()` directly. That bypasses `btnDone_Click`, which compares the required amount `rPrice` against the balance parsed into `bPrice`, shows "余额不足，请充值" when it is short and `isAccount` is set, and asks for the password when none is entered. Because `code` doubles as the "request in flight" guard, a value left in it after a rejection or a failed payment makes Enter silently do nothing from then on. Probably `btnDone_Click` sets `code` before these checks, so the low-balance and missing-password branches leave it set too.

Rather than copying the funds check into the key handler, I route Enter through `btnDone_Click(null, null)`. That gives one path that sets `code` and disables the buttons. I still need to check that the handler never touches `sender` or `e`, since it now receives nulls. Then I reset `code` to null wherever nothing is actually pending: the insufficient-balance branch, the empty-password branch, and the "支付失败，请重试!" failure callback, where focus already returns to the password box. The other error callback needs a look to see whether it should also clear `code`. Tests should pin down four things: Enter with too little balance shows the top-up toast and makes no request, a second Enter after that is handled again, Enter after a failed payment retries, and Enter pressed twice while a request is pending sends only one.